Under Mono, the amount box on the MerchantWARE payment form (and the matching ones on MercuryPay and ChargeItPro) can lock up, because TextAmount's comma-stripping handler keeps firing itself. Typing amounts must keep removing thousands separators, such as "1,250.00" becoming "1250.00", without the endless event loop on Mono.

Right now TextAmount_TextChanged always assigns TextAmount.Text back to itself with commas replaced. On .NET that is harmless: the assignment raises TextChanged once more, no comma is found, the same value is set, and nothing changes, so it stops. Mono instead raises TextChanged again even when the text set is identical, as with an empty string. Each assignment re-enters the handler, and it never ends.

The simplest fix is to write the text back only when InStr finds a comma. After one replacement no comma remains, so the re-raised event does nothing. I could also compare the replaced string to the current text, or use a reentrancy flag, but checking for a comma says exactly when a write is needed. It also keeps the handler a single line. MercuryPay and ChargeItPro have the same handler and need the same guard. A test should check that "1,250.00" becomes "1250.00", and that empty or comma-free text never gets assigned.